The site-settings save form shows a separate error popup for every empty field, one after another, instead of stopping at the first problem. Its QQ check also only looks for a comma in the whole text. When several QQ entries are separated by "|", one bad entry still passes. Each entry needs checking.

Right now the website name, domain and phone checks are independent ifs. If several are blank, MessageObject.Show fires once for each. The QQ checks form their own if/else-if chain starting at txtJSQQ. So an empty domain can still be followed by a QQ message, and probably by whatever the chain's final branch does. The QQ fields also only test txtJSQQ.Text.IndexOf(',') == -1 on the whole string. With several entries joined by '|', one comma anywhere lets malformed entries through.

I'll make the whole sequence one if/else-if chain, so validation reports only the first failure. For the QQ fields I'll split on '|' and use Array.Exists to flag any entry without a comma. I'm not writing a separate parser, because a comma per entry is all the current rule checks. An empty QQ field splits into one empty string, which has no comma, so it still fails as it does now. Tests should cover several blank fields giving only the first message, and "a,b|c" being rejected while "a,b|c,d" passes.